Several callers (the MSP configuration provider, the job scheduler, the MSP client and the job handler) refer to job sub-type names that this shared contract enum lacks, so they cannot name those kinds. The enum should offer every such name while keeping existing values and wire meaning unchanged.

Today the job sub-type enum ends at RemoteBackupAsDiff = 12. Every member carries [EnumMember], so each name is part of the data contract. The callers use two kinds of names. Some, like FileLevelRestore, Replication, Backup, InitialCopy and Undefined, are truly new kinds. Others, like Sandbox, Primary, RunOnceReplication, BACKUP_WITH_REPLICATION, UNDEFINED_OR_DEFAULT and Any, are only other spellings of kinds that already exist or are added here. I will append the new kinds with explicit values from 13 up to 20 and mark them [EnumMember], so existing numbers and serialized payloads do not move. The spellings become plain aliases of SandboxRestore, None or Replication, with no [EnumMember]. That way they do not add new contract names for one value.

The catch is that an aliased value has more than one name. ToString and Enum.GetName may return either one, so any code that compares names rather than values probably needs a look. The same approach applies to the sibling job-type, storage and status enums that change alongside this one. A test should pin down the numeric value of each new member and check that each alias equals its target. It should also check that a data-contract round trip of None, SandboxRestore and Replication still produces their original names.